The enumeration member that marks a test as executed is being renamed, and every test form still compares against the old name. All these checks need to follow the rename so the project builds and executed tests keep behaving as they do now.

In this form, the body-enabling routine compares m_DummyData.Evaluation.execution against EXECUTION_.EXECUTED. An executed test forces enable to False and shows btnClear and btnEvaluate. The HighLight branch of the measure response also uses that comparison to decide whether to call FillControlValues and then either BtnAddTap_Click or a save. Once the member is renamed, these references stop compiling. I want the same member value under its new name, with every branch's logic left exactly as it is.

I could keep an alias under the old name, but then one state has two names and later code could drift back to the old one. So I am updating every call site instead. The other forms refer to the enum in several ways: unqualified, through structures, and through STSPrint.structures. One of them uses a not-equal check in the CT_Withstand loop. All of these forms have to change together. I still need to confirm that the member's underlying value has not changed, because saved evaluations probably depend on it.

A test should confirm three things. An executed test still locks the body and shows Clear and Evaluate. A HighLight response still stores the test. An unexecuted test still hides both buttons.